The parent links on the generated entity classes point at their parent types in inconsistent ways. In Db_Image, some references use a bare `Dbmaster` and others use the longer `melredor.DD.Customer.Dbmaster` and `melredor.DD.Common.C_Document_Image` paths. Sibling classes use relative names like `Common.C_Banks` or `Employee.Employees`. How each name resolves depends on the enclosing namespace, the project's root namespace and nearby member names. The parent types belong under `melredor.Customer` and `melredor.Common`. Every parent reference should resolve to exactly those types, wherever the class sits, so the classes compile and link to the right parents.

Db_Image has two parent links. The `custno` key pairs with `Cust`, and `docimgno` pairs with `Docimg`. Each key setter runs an existence check through `_ddx.Exists(Of ...)`. That check is skipped while `_ddx._loading` is set or when `__checkForeignExists` is off. When it fails, it throws `DatabaseNotFoundException` before anything is stored. The `loadCust` and `loadDocimg` paths call `LoadCached` or `Load` depending on `cached`. They reload when the held object's `__primarykey` no longer matches the key. `setCust` and `setDocimg` bypass the setter.

Throughout all of this the parent type is named in two different ways. The backing field, the property, the load calls and `setCust` use a bare `Dbmaster`. The existence check uses `melredor.DD.Customer.Dbmaster`. So one link points at its parent type by two different spellings. Whether those even mean the same type depends on imports and on the namespace the file compiles into. The image link consistently uses `melredor.DD.Common.C_Document_Image`. That is still a relative lookup, and it lands on the wrong path if the types live under `melredor.Common` as intended.

The root cause is that none of these names is anchored. In VB, a name like `melredor.DD.Common.X` is resolved starting from the enclosing namespace. A project root namespace or a member with a colliding name can redirect it. `Emp_Image` shows the worst case. It has a property called `Employee` and still writes `Employee.Employees`, which can bind to the property rather than the namespace.

Adding more Imports would not fix this, because imports lose to member names and to nested namespaces. Keeping the `melredor.DD.*` paths would keep pointing at the wrong place. So I'll qualify every parent type with `Global.melredor.<Area>.<Type>`. That form always starts at the top of the namespace tree and reads the same in every file.

Behaviour should not move at all. I won't touch the existence checks' conditions, the exception messages (`DBMASTER #{0} Does Not Exist In Database [Db_Image]` and the `C_DOCUMENT_IMAGE` one), the reload test on `__primarykey`, the cached versus uncached branch, or the attributes on the properties. The one thing that changes is the declared type of `Cust`, `_Cust`, `setCust`'s parameter, `Docimg`, `_Docimg` and `setDocimg`'s parameter. Any caller that passed something typed through the old path probably now has to supply the `melredor.Customer` or `melredor.Common` type. Those callers still need a look.

The same rewrite has to happen in the sibling entity classes. Dbcrapplication has fields typed `Dbmaster`, `Common.C_Banks`, `Employee.Employees`, `Db_Employer` and so on, plus its own `Exists(Of melredor.DD.Customer.Dbmaster)`. Stgroups_Image uses `DD.Stock.Stgroups` and `DD.Common.C_Document_Image`, and Emp_Image uses `Employee.Employees`. Their matching properties, load calls and setters need to change together with the fields, or the assignments won't type-check. I'll also search for any remaining `melredor.DD.` or bare parent-type names in the other generated classes. Those classes probably share the same pattern, so the search should cover all of them.

A test should check by reflection that the property type of `Db_Image.Cust` is `melredor.Customer.Dbmaster` and that `Docimg` is `melredor.Common.C_Document_Image`. It should do the same for one link in each sibling class. It should also set `custno` to a missing key, with a context present and `__checkForeignExists` on, and confirm two things. First, `DatabaseNotFoundException` is thrown with the existing message. Second, the key and the reference stay unchanged, which is the promise the existing comment makes. A clean build with these names is itself most of the check.